Reading a coordinate array from WKB always treats the coordinates as 2D, whatever dimension the caller passes in. As a result, 3D (or other non-2D) geometries are range-checked, endian-converted and wrapped with the wrong stride. The reader should respect the requested dimension so these geometries decode correctly.

This helper takes a `dim` parameter, but the body ignores it and hard-codes `Dimension.Dimension2`. That happens in the `CheckRange` byte count, in the call to `ConvertCoordArrayEndian`, and in both `CoordinateList` constructions. For a 3D input the bounds check covers only two doubles per coordinate, so a truncated buffer can slip past it. The endian swap also walks the wrong number of values. Worst, the resulting `CoordinateList` interprets the interleaved X/Y/Z stream as X/Y pairs, which yields garbage points and leaves the caller's offset arithmetic out of step with the data.

The fix is to use `dim` everywhere the constant appears, keeping the `(long)` widening and the `(int)` cast on the enum so the size computation stays the same shape. I'd rather thread the parameter through than add a separate 3D overload, since the signature already carries it. Tests should read a big-endian and a little-endian 3D array and check every ordinate. They should also confirm that a buffer too short for 3D but long enough for 2D now fails the range check. Callers that pass `dim` probably need a look to make sure they compute it correctly.